The EMIS communications code compares against bare numbers in several places. The deceased-patient check looks for status code 11, and both the empty patient search and the empty appointment window set the result code to 3. Readers have to depend on nearby comments to know what these numbers mean, and the same value is repeated in more than one place, so it could drift. Replace these magic numbers with named values from the shared EMIS error definitions. Behaviour must stay exactly the same.

Right now the patient search loop marks a patient Deceased only when `patient.CurrentStatus?.Code?.Value is 11`. Any other value, or a missing status or code, counts as Current, and those patients go into `patientSearch`. Separately, when a search returns nothing usable, and when an appointment window is empty, `idResult` is overwritten with a literal 3 before it is handed to the `EmisOutcome` constructor together with `EmisErrorType.NoError`. The numbers carry meaning, but only the comments explain it. The two places that use 3 agree only by convention.

I'd rather reference named values than add private constants in this class, because the error and outcome codes probably belong with the other EMIS error types. I'll import `ZalsaTor.Services.EmisCommunications.EmisErrors`. I'll use `CurrentStateValues.DEATH` for the status check and `EmisOutcomeValues.NoResult` for both "no result" assignments. For the `is` pattern to still compile, `DEATH` has to be a constant whose type matches `Code.Value`, so it can't be a static readonly field. The `idResult` assignments also need `NoResult` to convert implicitly to `idResult`'s type, which is probably int. I still need to check that those definitions exist with those values, 11 and 3. The null-propagation behaviour stays as it is: a missing status or code still falls through to Current.

A test should pin down the current behaviour. A patient with status code 11 is excluded from the search results. A patient with a null status or a null code is included. An all-deceased or empty search yields outcome code 3 with `NoError`. An empty appointment window also yields code 3.